An image can carry only a single untyped piece of free data. So separate features, for example recording the noise added to an image alongside other annotations, overwrite each other. Copying an image also shares that object with the copy instead of giving the copy its own. Images need several independent, named pieces of attached data, and copies should be independent.

Right now Tags is an auto-property of type object with a public setter, and CopyFrom just assigns From.Tags. Only one consumer can use the slot at a time. After a copy, both images point at the same object, so a change made through one shows up in the other. I'll change Tags to a keyed collection, ArrayOfAnyType<string, object>, held in a private field Tags_ and exposed through a getter only. Callers then add or read entries by key, for example for the noise added to an image, and never replace the whole container. It is never null.

In CopyFrom I clone From.Tags_. That separates the container, but the values stay shared references, so it is a shallow copy, which is probably fine for free data. I still need to confirm that ArrayOfAnyType's Clone returns that same type, because the `as` cast would otherwise give null. Every caller that assigned Tags will stop compiling, and each needs rewriting to use a key. A test should check that after CopyFrom, adding a key to the copy leaves the source's tags unchanged.